The audio streamer wrapper pins itself with a GCHandle so the native error callback can find the managed instance again, but that handle is never released. Every streamer created, including one whose native creation fails, stays reachable forever and leaks. Also, if anything goes wrong while the static error callback resolves the instance or runs its error handling, the exception escapes into native code, which can bring the process down. The wrapper should release its self-reference when the native streamer is destroyed or fails to be created, and the callback should never let an exception cross back into native code.

Right now the constructor calls GCHandle.Alloc(this), casts it straight to an IntPtr and passes it to the native create call as the callback context. The handle itself is then dropped, so nothing can ever free it. The object stays rooted for the life of the process, along with whatever it references. On the failure path, where the result is not ORESULT_OK and we throw ApiException, the handle is also leaked, even though no native streamer exists to call back.

I'll keep the handle in a private GCHandle field. I then free it in two places. The first is just before throwing when creation fails. The second is in the destroy path, only after oscarDestroyAudioStreamer returns ORESULT_OK. Freeing after a successful destroy matters. If the native side could still fire the callback, freeing first would leave it holding a dangling context. If destroy fails we throw and keep the handle, because the native streamer may still be alive. I prefer this to a WeakReference or a finalizer, because the lifetime is tied directly to the native object's lifetime. A second destroy call would make Free throw on an already-freed handle. Whether that path can be reached still needs a look.

In OnErrorCallback I wrap the FromIntPtr, Target and OnError calls in a try/catch and log with Debug.WriteLine. An exception thrown from a reverse P/Invoke callback is not something the native caller can handle. Swallowing it and logging it is the only safe option here. This does not cover a late callback that arrives with a stale context. A test should check that a failed create and a successful destroy each leave the instance collectable. It should also check that an exception thrown in OnError does not escape the callback.